After a modal page is closed, the app shows the disclaimer page whenever the disclaimer has not been accepted. If the disclaimer page is already open in the modal stack, a second copy gets stacked on top. The disclaimer should appear only once at a time.

Right now the command awaits _navigation.PopModalAsync(), then checks Application.Current.Properties for the DisclaimerOk key. If the key is missing, it pushes a new Views.DisclaimerPage modally. That check only asks whether the user has accepted the disclaimer. It never asks whether a disclaimer page is already open. So when this runs while a DisclaimerPage is still in the modal stack, perhaps one pushed at startup under the popped page, a duplicate stacks up and the user has to dismiss it twice.

I'll add a second condition: skip the push when _navigation.ModalStack already contains a DisclaimerPage. This needs System.Linq for Any. A type check on the stack is cheaper than tracking a flag across view models, and it can't drift out of sync with the real stack. A test should cover three cases: with the key absent and no disclaimer on the stack, exactly one page is pushed; with one already present, nothing is pushed; with the key set, nothing is pushed.